When an event notification to a client hits a network timeout, the MSR service object writes the "Network timeout when event notify, then retry." and "...and session closed." lines at exception level. These timeouts are an expected, handled condition: the code retries, or it stops once the session is closed. Logging them as exceptions fills the exception log with noise, hides real failures, and can set off alerts or support escalations for nothing. These messages should be recorded as ordinary informational log entries in every event path where they occur. Retry and session-close behaviour must not change.

In each event-forwarding path of this class (five similar blocks), a retry loop sends the notification. When the failure is a network timeout, the loop sets networkTimeoutRetry to true. Then it checks sessionContext.IsClosed. If the session is closed, it logs and breaks. Otherwise it logs that it will retry and goes around again. Any other failure takes the else branch and breaks. Both log calls use LogWriteLineException. The message text is plain, with no exception object, so the only thing marking these as exceptions is the logging method chosen.

That is the problem. A timeout that the code expects and handles, either by retrying or by giving up cleanly after close, is being reported at the same level as an unexpected fault. The class already has LogWriteLineMessage, which probably takes the same arguments, the MethodBase and a string. Switching to it moves these lines to the ordinary message level and leaves their text and location unchanged. I considered a new logging level or a warning helper, but nothing in these blocks suggests one exists, and informational is the right level for a handled retry. I also considered logging only once per event, but that would lose information when a retry storm needs diagnosing, so each retry line stays.

The control flow must remain exactly as it is. The break on a closed session stays. The networkTimeoutRetry assignment stays. In the error-event path, the assignment of ErrorResponse.Clear to e.ErrorResponse before breaking on a closed session is kept unchanged, along with its comment. Only the log call changes. Non-timeout failures reach the else-break branch, and any exception logging they get elsewhere is left alone, because those are real faults.

All five occurrences need the same treatment, because partial conversion would leave inconsistent noise depending on event type. I should search the rest of the project for the same message strings, since other device classes probably copy this retry pattern and the task covers every event path where they occur. I also need to confirm that LogWriteLineMessage is reachable from this class with this signature, and check whether anything such as a log parser or monitoring rule matches these strings at exception level.

A test should simulate a network timeout during event notify on an open session and assert two things. The retry message goes through the message-level logger, and nothing is written to the exception logger. A second test should close the session, assert that the closed-session message is logged at message level and the loop exits, and, for the error event, assert that ErrorResponse is Clear. A non-timeout failure should still break without retrying.